Valid five- and eight-digit customs office codes are being rejected when the CustomsOfficeCode property is validated. Consumers that test the pattern as a plain match accept malformed values such as six digits. The property should accept exactly 2, 5 or 8 digits.

The attribute on CustomsOfficeCode holds the bare alternation `[0-9]{2}|[0-9]{5}|[0-9]{8}`. As I understand DataAnnotations' RegularExpressionAttribute, it takes the first match and requires that match to start at index 0 and cover the whole string. The engine tries alternatives left to right, so "12345" matches "12" first and then fails the length check. That wrongly rejects valid 5- and 8-digit codes. Any code that calls the pattern with a plain IsMatch does the opposite and accepts strings that merely contain two digits. Wrapping the alternation as `^(?:…)$` fixes both cases. The anchors force backtracking into the longer alternatives, and the non-capturing group keeps the anchors applying to every branch. Reordering the alternatives longest-first would help the attribute but would not help unanchored consumers.

The same pattern is copied across many generated data-object classes, including BorderCustomsOfficeCode and DestinationCustomsOfficeCode. The CommodityCode pattern (`\d{2}|\d{4}|\d{6}|\d{8,10}`) has the same flaw and gets the same treatment. Tests should accept "12", "12345" and "12345678". They should reject "1", "123", "123456", "123456789" and "12a".